When the broker list is reloaded and a broker from the old list is still present in the new one, that broker ends up disposed while still in use. It may also receive duplicate event subscriptions, so its updates fire twice. Reloading should leave surviving brokers working, with exactly one subscription per event.

Right now, when brokers are reloaded, I loop over `newBrokers` and attach handlers for AccountUpdated, ConnectionChanged, NewError, OrderUpdated, PositionUpdated and PrimaryAccountChanged. After that I call `DisposeBrokers()` and then add `newBrokers` to `Brokers`. If an instance in `newBrokers` is the same object already in `Brokers`, two things probably go wrong. Its handlers are added a second time, so every event is handled twice. And `DisposeBrokers()` likely disposes it even though it goes straight back into the list. I should confirm what `DisposeBrokers` actually does to the contents of `Brokers`.

The fix has two parts. In the loop, I unsubscribe all six handlers before subscribing any of them. Removing a handler that was never attached is a no-op, so fresh brokers are unaffected and reused ones end up with exactly one subscription. Before disposing, I remove from `Brokers` every instance that `newBrokers` contains, so only brokers that are really going away get disposed. Tests should reload with an overlapping broker and check two things: each event reaches the handler once, and the shared broker is not disposed.